The enemy AI script, and the damage, block and weapon scripts that talk to it, are full of noisy arithmetic. Examples are timers written as `x += 1 * Time.deltaTime`, values updated with `value = value - amount` instead of compound assignment, and stray parentheses such as `(10)`. None of this is wrong, but it makes the timing and stamina logic harder to scan and review. Tidy these expressions across the NPC code so they read idiomatically. Timer rates, stamina gain and costs, damage ranges and thresholds must all behave exactly as they do today.

The NPC's update loop drives almost everything through frame-time accumulators. When `staminaFlag` is false, stamina regenerates at ten units per second. `staminaDelay` counts toward 1.5 seconds, and `sprintDelay` counts toward 3. `blockDelay` creeps up while it is negative, and `spAtkDelay` runs until it reaches zero. `changeActTime`, `runningTime`, `delayAct`, `delayReact` and `atkReactTime` time the AI's decisions. Each of these is written as an increment of `1 * Time.deltaTime`, or in the regen case as `Stamina = Stamina + (10) * Time.deltaTime`. Multiplying by one does nothing. The parentheses around a literal, and around the subtraction that sets `angleDist`, do nothing either. They only make the reader stop and wonder whether they mean something.

The same pattern runs through the neighbouring scripts. `damageNPC` and `damageArcher` subtract a `Random.Range` roll from `HP` by reading the parent component's property on both sides of the assignment. `blockNPC` and `weaponNPC` do the same with fixed stamina costs of 20, 30 and 40. `specialAtkDamage` writes `HP = HP - HP`. Compound assignment says the same thing in half the text, and it makes the amount, which is the interesting part, stand out.

I am keeping this strictly mechanical. The code offers bigger cleanups. The first is caching the `GetComponentInParent<NPC>()` and `GetComponentInParent<Archer>()` lookups that are repeated on every line. The second is folding the four nearly identical attack branches into a table of ranges. The third is replacing the `playerDist` box checks with a distance test. Each of those would change allocation patterns, evaluation order or even behaviour at the box corners. Each would need its own review and testing. Mixing them into a readability pass would hide real changes among trivial ones. So every expression keeps its operands, constants and comparisons, and only its spelling changes.

I need to confirm equivalence in a few places. `x += Time.deltaTime` is identical to adding `1 * Time.deltaTime` for floats, because multiplying by one is exact. For `Stamina`, the existing `(int)` casts elsewhere suggest it is probably a float, so `+= 10 * Time.deltaTime` behaves like before. If it were an int, the old form would not have compiled, and neither would the new one. `HP -= Random.Range(a, b)` still calls the int overload once per hit, so the damage spread is unchanged. `HP -= HP` still leaves HP at zero. That holds as long as HP is a plain field or a property without side effects on read, which is probably the case. The `angleDist` wrap-around checks against 360 stay exactly as they are. Removing the outer parentheses does not change precedence, since the whole right-hand side was one subtraction.

The other files need the same treatment so the style stays consistent: `damageNPC`, `damageArcher`, `weaponNPC` and `blockNPC`. In `weaponNPC` the compound form has to target the player's `Stamina` through `other.GetComponentInParent<Player>()`, not the NPC's. In `blockNPC` it targets the parent NPC. I will check each target while editing, so that no subtraction gets pointed at the wrong component.

There is no logic to unit-test in a pure rewrite. The checks that matter are that the project still compiles and that behaviour is unchanged in play. Stamina should refill at the same rate after an attack. The NPC should resume sprinting and blocking on the same delays. Hits should remove the same ranges of HP from the NPC and the archer. Blocks and enemy swings should drain the same stamina amounts. The special attack should still zero the target's HP. If any timer visibly speeds up or stalls, I have mistyped an operand.